In the script runner, the `screen` command prints only the on-screen text. A script that drives a fight has no way to tell where the fighters stand, how much HP they have left, whether one has died, or where drops lie. That makes a transcript hard to read and hard to check. `screen` should also list each fighter with its position, its HP and a note if it is dead, and each drop with its position.

Right now the `screen` branch of the command loop just walks `Host.Screen()` and prints each string, indented by two spaces. Everything about the game world itself stays hidden. That makes sense for the GUI text, but scripts now drive fights through the controls and the animator, so the run's output needs the world state too. I can report it next to the screen text, after the existing lines, without touching what `Host.Screen()` returns. I'll use `UnityEngine.Object.FindObjectsOfType<PlayerControl>()` for the fighters and `FindObjectsOfType<DestroyIfHit>()` for the drops. Whether `DestroyIfHit` covers every drop, and nothing else, probably needs a look.

For each fighter I print its name, `transform.position`, `Hp`, and ", dead" only when `isDie` is set. For each drop I print its name and position. Everything keeps the two-space indent, so the lines read as part of the screen's output. The branch grows from a single `foreach` into a block. I'll update the header comment for `screen` so the command's description says it now covers fighters and drops. If there are no fighters or drops, the command prints just the screen text, as it does today. The order of the lines follows whatever `FindObjectsOfType` returns, which may not be stable, so any test that compares the output should match individual lines rather than the whole sequence. A test should check that after a game starts, `screen` names each fighter with "HP", and adds ", dead" only for a fighter that has died.